The routine that rebuilds the scheduler server list (g_Servers) from the configured services is private to the start-up class, so it can only run once, during application initialization. Other parts of the app that change the configuration have no way to refresh the list afterwards without copying the logic. The rebuild should live with the client configuration and be callable from anywhere. Start-up behaviour must not change: existing entries keep their state, names that differ only in case still match one entry, and a failure still makes start-up report an error and fail.

Today LoadServersList is a private Sub inside SyncLockStatusAppInitialize. It walks ServiceSet.clsMELRADEXComConfig.ServiceConfigList and skips any config without HasScheduler. For each remaining config it takes a SyncLock on g_Servers and looks for an existing SchedulerServiceItem whose ComService.ComServerNameUpper equals config.ComputerName.ToUpperInvariant(). If one is found, that same instance goes into a new list, so its state is kept. If none is found, it gets a ComServiceItem from ServiceSet.FindOrCreateServiceItem with the Server flag, wraps it in a new SchedulerServiceItem, and logs "Adding Scheduler". The new list is then sorted, g_Servers is cleared and refilled from it, and the XML database is written. Any exception is attached with MELRADEX_AssertErrAttach and rethrown, so AppInit can notify the user and return False.

Because that logic is private to a class that exists only for start-up, nothing else can call it. I could make it Friend on the same class, but then callers would depend on the start-up class long after start-up has finished. Copying the logic elsewhere would let two versions drift apart. The rebuild works on client configuration state, so it belongs on the client configuration object, g_ClientConfig. AppInit then calls it through g_ClientConfig in the same place, after CreateClientsFromDB and before result is set to True. That keeps the start-up order and the error path as they are.

The moved version has to keep the rethrow. Without it, a failed rebuild would no longer stop AppInit from returning True. The routine name passed to MELRADEX_RoutinePush depends on ModuleName, so the pushed name will follow the new home. Once the method becomes callable from elsewhere it can run while other threads read g_Servers. The clear-and-refill step runs after the SyncLock block has ended, so that step needs a look from any new caller.

A test should call the rebuild twice and check that the same SchedulerServiceItem instances survive the second call. It should check that two computer names differing only in case give a single entry. It should check that services without a scheduler are left out and that the result is sorted. Finally, an exception thrown during the rebuild should still make AppInit return False.